The constructors of `DisplayFormatTextProcessor` take the text formatter typed as `DevExpress.Android.Editors.Util.Textstrategies.IDisplayTextFormatter`. The Java parameter they bind to, `com.devexpress.editors.DisplayTextFormatter`, lives in the editors root package, so its managed interface belongs in `DevExpress.Android.Editors`. Several other wrappers in the editors binding have the same fault: they refer to interfaces and types through namespaces that do not match the Java packages those types come from. I want the formatter parameter in both overloads to use the namespace that matches the Java package. Callers can then pass the real formatter interface, and the binding will compile consistently.

Both public constructors of `DisplayFormatTextProcessor` bind to one Java constructor. Its registered JNI signature takes a `CharSequence`, a `com/devexpress/editors/DisplayTextFormatter` and a `TextProcessor`. One overload accepts `ICharSequence?`, the other accepts `string?`. In both, the second parameter is declared as `global::DevExpress.Android.Editors.Util.Textstrategies.IDisplayTextFormatter?`. The Java type sits in `com.devexpress.editors`, not in `com.devexpress.editors.utils.textstrategies`, so that namespace is wrong. The managed interface that corresponds to `DisplayTextFormatter` probably lives in `DevExpress.Android.Editors` as `IDisplayTextFormatter`. If so, the current reference either does not resolve or points at the wrong type.

The fix is to change the parameter type in both overloads to `global::DevExpress.Android.Editors.IDisplayTextFormatter?`. I am keeping the fully qualified `global::` form the file already uses and leaving everything else in the constructors alone. That covers the `Register` attribute, its JNI signature, the XPath comment, the `IntPtr.Zero` base call and the early return when `Handle` is nonzero. Only the C# type name is off; the JNI string already names the correct Java class. I could add a `using` directive or an alias that maps the old name to the new one, but that would hide the mismatch rather than fix it. It could also clash with the real interface. Rewriting the qualified name keeps the declaration aligned with the Java package.

The same kind of fix is needed elsewhere in the binding. `AbstractEditLayoutElementsFactory` should implement `DevExpress.Android.Editors.ILayoutElementsFactory`, and its element properties should use `DevExpress.Android.Editors.Layout.IElement`. `ActualPlacement` should return `DevExpress.Android.Editors.Dropdown.DXPlacement`, which matches its `Lcom/devexpress/editors/dropdown/DXPlacement;` signature. The calculator and row-manager classes also need the `unsafe` modifier at class level so that their pointer-using members compile. I still need to check whether the old `Util.Textstrategies.IDisplayTextFormatter` type exists anywhere. If it does, I need to decide whether it should be removed, and check whether any other member still refers to it.

For tests, the main check is that the binding assembly compiles with the corrected type names. Beyond that, a test should call both constructor overloads with an object that implements the corrected `IDisplayTextFormatter`. It should confirm that the native constructor is found through the unchanged JNI signature and that construction succeeds. A case that passes null for the formatter would also confirm that the nullable parameter still passes through.